Updating the external token of a session through the UDP-style call to gamupdateexternaltoken does not work. The caller has no way to hand in the session, so the refresh token it has set never reaches the Session table. Callers need to pass their session and have its external token stored.

Today executeUdp on gamupdateexternaltoken takes only the cache repository. It forwards a private aP1_Session field to execute by ref, and nothing in the class ever assigns that field. So AV12Session gets filled from that field instead of from anything the caller owns. A caller that sets gxTpr_Externalrefreshtoken on its SdtSessionSDT has no way to get that session into the procedure, and the token is probably never written.

I'll give executeUdp a second parameter for the session and pass it straight to execute. I'll also drop the stray field so nothing can quietly read it again. Existing callers of the one-argument executeUdp will no longer compile, so they still need a look and an update. The test should log in, set a refresh token on the returned session, and call executeUdp with that session. It should then check that SesExtTokenRefresh for that SesToken in the "Session" table holds the same value.